The logic that passes a parent row's primary key down to the child inserts that follow it is written twice: once in InstructionInsert's loop over its Instructions and once in the recursive walk over InstructionsSuivantes. Any fix must be made in both places, and the two can drift apart. There should be one shared behaviour, with no change in what gets inserted.

In InstructionInsert, the loop over Instructions looks up the table's primary key name with X.Schema.ClePrimaire(Table). For each InsInsertMagic child whose table has that column, it checks whether the child already gives that column, matching the name in any case. If the column is missing, it adds a MagicField carrying Cle.GetMagicNumber(). If the column is present as a plain field with an empty value, it fills that value in instead. The recursive walk over InstructionsSuivantes repeats the same block almost word for word, only using parent.Cle. I am moving that block into one internal static helper, DonneCle(X, e, pk, cle), next to the walk, and calling it from both loops.

The pk-null check stays with each caller, because the two callers compute pk differently. The helper then only checks the type and the column. Passing the key in as a parameter lets both Cle and parent.Cle go through the same code.

Some edge cases must behave exactly as before. A child that already gives a MagicField is left alone. A non-empty plain value is kept. A child that is not an InsInsertMagic is ignored. The call in InstructionInsert has to go through the Instructions type, which is probably where DonneCle lives, so I need to confirm that type name resolves there. Once the block is moved out, this file no longer uses LINQ, so the System.Linq import can go.

A test should run both paths. It should cover a child that does not give the key column, one that gives it in a different case with an empty value, and one that gives a non-empty value. In every case the child's fields should match what the old code produced.